In the referral feature, some local variable names read badly and mislead. In the edit-client path, the object built to post the client's profile carries a stuttering name that repeats "Profile". In the card-retrieval path, the object returned by GetPostReferralSession is named as if it were the session itself, when it actually wraps an error and a session. Please rename these locals so each name says what the value holds. Behaviour must not change at all. The point is to make this code easier to read and review.

In the Mode.EditClient branch, the code builds a ReferralProfilePost from the form fields and sets its Sex from SelectedGender: 0 gives null, 1 gives Female, 2 gives Male. It passes the object to _referralService.CreateReferralClient. When that call returns a code other than ReferralCode.Ok, an alert is shown. Otherwise the object's fields are copied back onto _editingReferral.Client.Profile. The local is called referralProfileClientProfile, and the doubled "Profile" makes the name hard to read.

In the other file, GetPostReferralSession returns a PostReferralArgs that carries both an Error string and a PostReferralSession. The local holding it is named postReferralSession. That makes postReferralSession.PostReferralSession look like a session nested inside a session, and a reader could easily take the local for the session itself.

The fix is a plain rename in both places. The first local becomes referralClientProfile. The second becomes postReferralArgs, which matches its type. I am not reshaping anything around the names. I considered pulling the gender switch or the field copy-back into helpers, but that is a separate refactor and would turn a purely cosmetic change into one that needs behavioural review.

Each rename has to cover every use of the variable. For the profile that means the Sex assignments in all three switch arms, the CreateReferralClient argument, and all eight copy-back lines: BirthDate, City, Email, Sex, FirstName, Patronymic, Phone and LastName. For the args it means the IsNullOrWhiteSpace check, the error passed to ConfirmDialogRequest, and the argument to CreateReferralSession. A missed use should show up at compile time, because the old names would no longer resolve. One thing still worth checking is that neither new name collides with a field or another local in the same scope. Otherwise a clash with another local would fail to compile, and a clash with a field would quietly shadow it.

No new test is needed for the behaviour itself. The existing edit-client and get-card flows should pass unchanged. Any test that asserts the edited profile holds the formatted phone and the mapped Sex after a successful edit would confirm the copy-back still reads from the posted object.